In the rules viewer, a calendar rule's description does not say what the rule is about. The viewer puts its calendar prefix straight in front of the condition text, so the sentence probably reads badly. It should read as a whole sentence, for example "You will be notified before any calendar items at any time". Voicemail rules should keep their current wording.

Right now `GenerateConditionDescription` joins the selected conditions' descriptions with "and". If there are none, it falls back to `RulesDialogDefaultTimeDescription`. It then passes the text through `Shorten`. The viewer glues `RulesDialogDescriptionCalendarPrefix` onto the front of that result. Nothing supplies "calendar items" or the space after the prefix, so the sentence comes out broken. I could change the prefix resource itself. But I would rather have the helper add `RulesDialogCalendarItems` with a space on each side for any rule whose `MailboxType` is not Voicemail. That keeps the fix in one place, leaves the voicemail wording alone, and lets the doc comment state the behaviour. One side effect is that the inserted words now count toward `maxLength`, because shortening happens after they are added.

The existing assertion on rules[1] expects text without "calendar items", so that rule is probably a voicemail rule and should be unaffected. I still need to confirm that. The new test builds a calendar rule with only the time condition selected. It expects the prefix plus the description to equal "You will be notified before any calendar items at any time". That pins down the spacing, the inserted words and the default-time fallback. It also suggests that a selected time condition with no restrictions contributes no text, which is worth checking.